Tidy up the metadata-parsing method in FileSort. Right now `lowerFileName` is declared far from where it is first used, and the duration parsing goes through three temporary variables that serve no purpose. Behaviour should stay exactly the same, but the code should be shorter and easier to read.

Right now `lowerFileName` is declared near the top of the method, next to `exifInfo` and `durationSecond`. It is only assigned after the metadata loop, from `exifInfo.filename.ToLower()`, and then used for the screenshot check. Moving the declaration down to that assignment keeps its scope tight and makes the variable easier to follow. In the duration branch, `value` is split on ':' and three ints named `parts0`, `parts1` and `parts2` are built only to go into one arithmetic expression. I can fold the `Convert.ToInt32` calls straight into the `durationSecond` expression.

Both edits should keep behaviour the same. The conversions still run in the same order and inside the same try. A short split or a bad number still throws into the existing catch. A test should confirm that a value in hours:minutes:seconds form gives the same `durationSecond` as before, that malformed values still reach the catch path, and that screenshot detection is unchanged. A similar cleanup probably belongs where `processFile` is queued, by dropping the explicit `WaitCallback` wrapper.